Cloning a BoundCell into another cell type currently loses its default value, its filter settings (path, ignore-path-in-query, operator, parameter name, mandatory flag) and its column span. The converted cell should keep these, so that changing a cell's type keeps its filtering, default and layout instead of silently resetting them.

The generic clone method creates a new T through Activator.CreateInstance and copies properties one at a time: Content, Hyperlink, MinWidth, Name, RowSpan and others. Its comment lists what it deliberately skips: DefaultValue, the filter settings, ColSpan, Width, LabelPosition, DataType and the subclass fields. DefaultValue, the five filter properties and ColSpan are plain BoundCell properties, so nothing stops them from being copied. Leaving them out is the bug. RowSpan is already copied and ColSpan is not, which makes the layout lopsided.

I'll assign DefaultValue, FilterPath, FilterIgnorePathInQuery, FilterOperator, FilterParameterName and FilterIsMandatory right after Content, and ColSpan next to RowSpan. I'll trim the comment so it lists only Width, LabelPosition, DataType and the subclass fields. DataType stays uncopied because T's constructor sets it. DefaultValue may not fit the new DataType. Whether its setter validates or converts still needs a look. A test should clone a cell with every one of these properties set to a non-default value and assert that each one carries over.